Karaoke timing is known per karaoke unit, but the lyrics renderer draws its own elements, such as words or glyph groups, and these do not line up one-to-one with the units. Each drawn element needs a start time so it can light up at the right moment. An element that matches no unit should reuse the previous start. If nothing matches at all, the caller should get "no timing" rather than a row of zeros.

KaraokeData already gives a section FoldedUnits with matching Times, and it has Fold for normalising text. There is no way yet to turn that into timing for the renderer's own elements, and their splitting probably differs from the unit boundaries. I plan to join all folded units into one string and keep a table from each character index back to the unit that owns it. Then I fold each element and search for it with an ordinal IndexOf that starts from a moving cursor. This keeps matches in order, so repeated words don't snap back to an earlier occurrence. The start is the Times entry of the unit holding the first matched character, minus lineStartSeconds, stored as a float.

An element that folds to empty, or is not found after the cursor, inherits the last start, which begins at 0. If nothing matches, I return null so callers can fall back to untimed drawing. I'm adding this as a separate partial class block so the existing code stays untouched. Tests should cover in-order matching with repeats, inheritance for unmatched elements, elements that span unit boundaries, and the all-unmatched null result.